On the payment entry window, typing a payment class code into the new (＊) row of the grid under Mono does not fill in the class name, and the info display misses the value. The code needs to take effect on the new row, as it already does on existing rows.

Today the grid's CellValueChanged handler checks the column. For column 0 it looks up the name with db.PaymentClass.GetName on the row's PaymentClassCode and writes it into cell 1. For any other column, or a negative row index, it calls ShowInfo. Under Mono a cell of the new row reads empty until the row has actually been added, and that addition comes after CellValueChanged and CellEndEdit. So the handler reads nothing, and for the ＊ row the name stays blank.

Other windows that have the same kind of grid need the same fix: the sales slip's LineChanged and the item grid's CellEndEdit. So I'll put one helper, wndGridEdit.Landed, in front of the existing lambda. On the new row it defers the handler with BeginInvoke, and on other rows it runs it directly. That is cleaner than re-reading the value ad hoc in each form. A test should type a code into the ＊ row and check that the name fills in. It should also confirm that editing an existing row still updates at once.